Skill data in EvriViaSkill is parsed using the device's current culture. On machines whose locale uses a comma as the decimal separator, values such as stop time, aggro and movable come out wrong or fall back to zero. Divided values can also be formatted wrongly. Numeric skill fields should parse identically on every locale, so gameplay numbers match the data on every player's machine.

Today the stop-time setter calls value.ToString() and then float.TryParse with no culture, and silently falls back to 0 when parsing fails. The aggro and movable fields in the skill dictionary go through float.Parse(skill[...].ToString()), which throws or misreads on a culture mismatch. The divided-value helper uses float.TryParse(original, out ...). All of these read with the current thread culture. Under a locale like German, "1.5" either fails or is read as 15. If the dictionary value is already a boxed double or float, ToString() produces the local separator, and round-tripping through text adds a second chance of mismatch.

For aggro and movable I want System.Convert.ToSingle with CultureInfo.InvariantCulture. It handles a boxed number directly and parses a string invariantly. The stop-time setter keeps its TryParse fallback to 0. I convert the object with Convert.ToString(value, InvariantCulture) and then parse with NumberStyles.Float and the invariant culture. I am not forcing culture on the whole thread, which would be a wider change. The "{0:F1}" output formatting stays as it is, so it may still emit a local separator; that needs a separate look. The empty-string checks still rely on ToString(), which is fine. Tests should run under a comma-decimal culture and check that "1.5" and a boxed 1.5 both give 1.5, and that invalid text still makes stopTime 0.